Several test classes repeat the same steps to add an observation: press ButtonAddObs, then tap each named row in the code list grid UltraGridCV. Each class keeps its own copy, and the copies drift apart. I want one shared way for every test to do this, so the steps read the same everywhere and a change to them only has to be made once.

In this VideoJobsTests case the test clicks ButtonAddObs, then loops over "Structural defects" and "Crack circumferential". For each name it finds the UltraGridCV row whose Value cell text matches and calls PerformCellClick on that cell. GridTypingTests has the same inline loop. ReportJobsTests has a private AddBend that hardcodes the bend path, and ObservationJobsTests has its own private AddObs built on Choose. These are four versions of one gesture. I'm making a public AddObs(f, ParamArray path) in the Harness module, where Click already lives, so every test class can call it without qualifying the name.

Here the inline block becomes one call with the two codes. The order of the taps stays the same. So does the First lookup, which still throws if no row matches. Rows that take a third level, such as the characterisation "Gravel", just pass a third argument. The private copies in ObservationJobsTests and ReportJobsTests have to go, so every test calls the one AddObs. The current tests already cover the behaviour, and they should still pass unchanged.